Three predator tests in JobTests (the bear, the lion and the beast) each repeat the same check of the attack sequence. After the roar comes one bite to 80 health, then a second bite 1.5 s later to 60 health. The copies have drifted: the beast test never checks that the follow-up "attack2" animation plays. I want one shared, documented expectation for how a predator bites, so that all three cases assert the same behaviour and a change to attack timing or damage only has to be reflected once.

Right now the Bear15, Lion4_0 and Beast0 tests each end the same way once the sniper has been moved next to the animal. They run the engine for 3.5 s, expect the AudioSource to have played "roar" then "bite", and expect Health to be 80. Then they run another 1.5 s and expect a second "bite" and Health at 60. The bear and lion tests also assert that the Animation is playing "attack2". The beast test stops at the health check. This is plain copy-paste, and the missing animation assertion for Beast0 is exactly the sort of drift that copying invites.

I'll move the sequence into a protected static helper on GameTest, next to Move and SinkAfterASecondLift. It takes the name of the object to inspect. Its doc comment states the rule it encodes: one bite, then another attackTime (1.5 s) later with the follow-up attack, 20 damage each. A name parameter is enough, because the setup before each check (where the sniper is placed, which objects were dropped) differs per test and stays in the tests. Only the identical tail is shared. I'm deliberately keeping the full set of assertions, including "attack2", rather than the weaker beast variant.

This means Beast0 gains a new assertion. If the beast's animation component does not actually switch to "attack2" on its second bite, that test will start failing, so I need to check that Beast0 behaves like the bear and lion there. Otherwise behaviour is unchanged. The timings, sound order and health values are the same numbers the tests already used.